On the survey photo page, the optional photos tab does not lay out its thumbnails from the top-left. They seem to continue from wherever the mandatory tab's grid stopped. Photo images are also loaded in a way that leaves the underlying files open, which can get in the way when a photo is retaken or replaced. Finally, if building the page fails, nothing is reported at all, so the failure is hard to diagnose. Each tab should start its layout fresh, files should be released after loading, and setup failures should leave a trace.

Both tab grids are filled through the shared `_location` field, which probably tracks the next row and column for a thumbnail. Nothing resets it between the mandatory-if tab and the optional tab, so the optional grid starts at whatever position the previous loop left behind. I'll reset `_location.Item1` to -1 and `_location.Item2` to 0 right after each `CreateTabGrid()` call. That matches an increment-before-place pattern, but I still need to check the placement code to confirm -1 is the correct starting value. Resetting at each grid, rather than only before the second one, keeps each tab independent if the page is ever rebuilt or more tabs are added.

In the image-loading helper and the photo-capture path, `OpenAsync` returns a stream that is never disposed, and `SetSource` is called synchronously. Wrapping the stream in a `using` block and awaiting `SetSourceAsync` releases the file handle once decoding finishes. In the capture path, the stream is now closed before `StorageFileHelper.ReadBytesAsync` reads the same file, so the two reads don't overlap. Awaiting `SetSourceAsync` inside the `using` matters: disposing before the image has read the stream would risk a blank image.

The constructor's bare `catch` swallows everything. I'm keeping the current behaviour of not crashing the page, but I'll capture the exception and write it with `Debug.WriteLine` so failures show up during development.

A test or manual check should confirm that the first optional thumbnail sits at the grid origin. It should also confirm that a photo file can be overwritten or deleted after it has been displayed.